When this object is set up, it fills the "jiami" parameter object through RevertResolver lookups keyed by bare numbers, plus a hard-coded timestamp. Those values cannot be produced from anything in the project. Setup should instead leave JiamiObj as a plain empty object that does not depend on those lookups.

Right now the initializer creates a new JObject and calls MerchantInstance.CollectProducer five times, gated on MerchantInstance.StartTests. Three of the calls add a JProperty whose name and value both come from RevertResolver with numeric arguments. One value is the literal 1686914169710L, and one name comes from BaiduIndexApp.Adapter.DicTokenizerAdapter.SearchMethod(71354). The result is then assigned to JiamiObj. What those numeric keys stand for is unclear. The data behind them is not something this code can supply, so I don't want to invent names or values to stand in for them. I'll drop the five calls, keep the empty JObject, and add a short comment saying the parameters are deliberately left empty.

JiamiObj is still assigned, so it stays non-null. Code that reads it will now find no keys, and those readers still need a look to confirm they tolerate missing properties and don't index into them directly. A test should check that JiamiObj exists and has zero properties after initialization, whatever StartTests is set to.